The built-up back pressure part of the outlet pipeline screen still asks the designation tables for entries by their old short names (Seat, Silencer, EffectiveTotalResistanceCoefficient, PressureAfterValveReal, BackpressureRatio). The designation list now uses longer, descriptive names, so this screen no longer builds against it. The prompts and symbols here should again come from the matching designation entries, so the screen shows the right text for each sizing standard.

Today this setup code fills each prompt and label cell through Utils.GetSymbolDesignationText, passing its own sizing. For a gas medium it fills the seat cells and hides rowSilencer. Otherwise it fills the silencer cells and shows rowSilencer, with rowSeat as its opposite. After that it fills the effective total resistance, built-up back pressure and built-up ratio cells. The branching and the visibility logic are fine. The only trouble is the DesignationNumbers members it names, which probably no longer exist. Other pipeline screens are being moved the same way: n1188_zPipe becomes Coefficient_of_resistance_complete_pipe_Outlet and kEPSILON becomes Equivalent_pipe_roughness_Outlet.

I map each old member to the entry with the same meaning and leave the calls otherwise as they are. Seat maps to Distance_valve_seat_to_liquid_level_Outlet. Silencer maps to Pressure_drop_of_silencer. EffectiveTotalResistanceCoefficient maps to Coefficient_of_resistance_complete_pipe_Outlet, the same entry the pipe resistance screen uses. PressureAfterValveReal maps to Built_up_back_pressure. BackpressureRatio maps to Buitlup_backpressure_ratio. That last name has an odd spelling, but I have to use it exactly as it is declared. I keep the explicit sizing argument rather than the shorter overloads, which fall back to Sizing.CurrentSizing. This control has its own sizing, and that may not be the current one.

The seat mapping needs a second look. A "seat to liquid level" text shown in the gas branch only makes sense if that entry really is what the old Seat entry meant. A test should check that, for a given standard and culture, each prompt and label cell gets the expected text and symbol. It should also check that gas and non-gas sizings still leave exactly one of rowSeat and rowSilencer visible.